The static helpers that builders in the protobuf message classes use to write a message's private fields go by a mix of names such as assignKeepOpen, assignBitField, assignValue and readKey. We want every message type to use one consistent naming scheme for these helpers, so the generated-style code is uniform and easier to follow.

Right now the Reset builder's buildPartial sets keepOpen_ through MysqlxSession.Reset.assignKeepOpen, but only when bit 1 is set in fromBits. It then always writes the presence word through assignBitField. Octets, ObjectField and DocumentPathItem follow the same pattern, along with read helpers like readKey and readValue. I am switching to a uniform accessSet…/accessGet… scheme: accessSetKeepOpen, accessSetBitField0 (the suffix matches the bitField0_ field it writes), accessSetValue, accessGetKey, and so on. The constructor marker type also becomes SyntheticAccessor. The alternative is to keep the assign/read names and only fill in the gaps, but the names are already inconsistent, so a single convention across all of them is cleaner.

This is a rename only. Each setter still stores the given value and returns it. The bit handling in buildPartial does not change, and the barrier semantics in ObjectField stay as they are, with doc comments updated to the new names. Every caller in every message file has to move together, or the build breaks. A build plus the existing round-trip tests is the right check, especially that keepOpen and the presence bits survive build().